The eventing code is full of misspelled and cryptic local names: organizationUnites, caachedData, leval, single-letter parameters such as E, and loop variables like ee, ti and x. One method is named AuthPushSetting although it applies the auto-push rule. This makes the event handlers and background job harder to read and search. The identifiers should be cleaned up so the names say what they hold, without changing any behaviour.

In the entity-changed handler, both the created and updated paths gather the event's related organization unit ids into a local called organizationUnites. They append DutyOrganizationUnitId and pass the list to EnqueueChannelJobAsync. The misspelling is harmless but invites copy-paste drift, and the same style of typo shows up in other eventing files. I'm renaming the local to organizationUnits in both places. Nothing else changes: the created path still reads OrganizationUnits without a null check, the duty unit can still appear twice, and the updated path still skips everything when there are no related units. Those quirks stay documented in the existing comments and are not in scope.

The same pass goes through the sibling files. The mapper parameter E becomes eventItem. The device-inspect loop gets lastEvent, itemResult, itemInput and itemEvent. In the settings job, leval and levalAndItem become levels and levelsAndItem. AuthPushSetting is private, so renaming it to AutoPushSetting only needs its one call site updated, though I'll search for any other references. Since these are pure renames, the test that matters is that the build succeeds and the existing handler and settings-job behaviour is unchanged.